The event ranking screen only ever shows the first page of rankers. The ranking count and the scrolling list both stop at the size of the first page, even when the event has many more participants. Players should be able to see and scroll through the whole ranking, and the displayed count should match the real total.

Right now, when page 0 arrives, MaxRankingCount is set from rankers.content.Length. That is only the number of entries on the first page. Later pages go into EventRankingData by absolute index, i + PageIndex * PAGESIZE, but they never change the list length. CallEventRankingAPI returns early whenever index >= MaxRankingCount. So no request past the first page's length is ever made, and paging can't go beyond it. The fix is to take the size from the response's totalElements, which should describe the whole ranking. I'm not recomputing or growing the count as pages arrive, because the list length is only set on page 0.

The edge cases are an empty ranking, where totalElements is 0 and the NOT_EXIST_RANKING text should still appear, and a ranking of exactly one page. I should fix the two comments so they stop describing the cap. A test should load a ranking larger than PAGESIZE, scroll past the first page, and check that the next page is requested and that the count shown is the total.